The pool fee that the pool calculation writes into each player's contract details (PoolFeeUsd) has no test that checks where it comes from. A postpaid player should be charged the fixed fee of the contract in the pool being calculated, converted to USD. A prepaid player pays in advance, so the fee booked in this pool should be the one from that player's contract in the following pool. A prepaid player with no later contract should get no fee at all. Fees drive payouts, so each of these three cases should be pinned down, including a fee set in a currency other than USD.

The pool tests here build a fresh CRM with Crm.Fresh and create pools, heroes and stakes through Crm.Pool, Crm.Hero and Crm.Stake, which already takes a feeMode. They then run PoolReportHelper.CalculatePool over the contracts from GetPoolContracts and read the results back from ContractTournDescriptions. None of these tests sets a fixed fee or checks PoolFeeUsd, so the prepaid rule of "take the fee from the next pool's contract" goes unchecked. A slip that reads the player's own contract, or an earlier pool's, would not show up.

I want one scenario that separates the three outcomes. Three pools are made in order: February, March and April, each completed before the next so their order is set. The calculation runs on March. Alice is postpaid in March with a fixed fee of 50 EUR. Bob is prepaid in March at 50 USD and also has an April contract at 70 USD. Carol is prepaid in March at 50 USD and has nothing after March. The expected PoolFeeUsd values are 55, 70 and null. Alice's 55 probably comes from the EUR rate the test data uses, and I still need to check that rate. Bob's 70 proves the fee came from April and not from his own 50. Carol's null proves a prepaid player with no successor is not charged her own fee. The February pool is there so that "next" cannot be mistaken for "any other pool". Using different amounts per pool keeps each source easy to tell apart.

To set a fixed fee I would rather not widen Crm.Stake again. A small local helper can cast the stake's Contract to PokerPoolContract, set PoolFeeStrategy to PaymentStrategy.Fixed and fill in PoolFeeStrategyFixed's amount and currency, then hand the stake back. That keeps the builder general and makes each stake line read plainly.

The calculation runs the same way as elsewhere in the file: contracts are loaded in a fresh UnitOfWork with GetPoolContracts(poolId, true, true), and the helper is given GetCtdAllTourns and GetAuditCoverage. Results are read back through a new UnitOfWork, so the test checks what was saved and not objects still held in memory. If the calculation does not yet follow this rule, the fee lookup on the calculation side has to change with it.